After a session in which the app expected the device to disconnect, later sessions no longer warn the user when a device drops unexpectedly. Each new session should start fresh, so every real, unplanned disconnection is reported on the main thread as before.

The disconnect handler raises DeviceDisconnectedUnexpectedly_OnMainThread only when _bcpClient is set and _expectDeviceDisconnection is false. Inside that branch it sets the flag to false, but the flag is already false there. When a disconnection was expected, the handler never clears the flag. It probably stays true through the session teardown and into the next connection. From then on, unexpected drops are treated as expected and pass silently.

I will drop the pointless assignment from the handler. Instead I will clear the flag in the teardown block, next to the other per-session state: UserLevel reset to Observer, _bcpClient nulled, the device unsubscribed. Clearing it in the handler's other branch would be the obvious alternative. I avoid it because then a second disconnect event within the same expected drop would be reported.

A test should connect and trigger whatever marks a disconnection as expected, probably a system command. It should then reconnect, take the device out of range, and check that the unexpected-disconnection notice appears.